When the wrapper cannot map the native export for changing a PIV authenticator to its delegate, the exception message says "Commonm Error Code:" instead of "Common Error Code:". The other mapping failures right beside it spell it correctly. The typo looks careless in logs and error dialogs, and it breaks anyone who searches or filters on the usual wording. This failure message should read the same as the others.

In the block that loads the Galvenix CIV library, each exported function is mapped with Utilities.mapDLLFuncPtrToDelegate. If the result is not CRET_APIWRAPPER_RESULT_SUCCESS, the code throws a PIVAPIException with code RET_WRAPPER_INVALID_LIBRARY. The message is built from FAILEDTOMAPDELEGATE formatted with the export name, then a literal suffix, then resultCode.ToStringValue(). Only the DLLEXPORT_PIVCHANGEAUTHENTICATOR branch has the typo "Commonm". The branch for DLLEXPORT_PIVUNBLOCKAUTHENTICATOR that follows already says " Common Error Code: ".

The fix is to correct that one literal so the message matches its neighbours. I could move the repeated suffix into a resource string or a shared helper, since every mapping call concatenates the same text. That would be a wider refactor, though, and it would touch many throw sites for a one-character fix. I keep it minimal. I should still grep the rest of the project for "Commonm" in case the typo was copied elsewhere. The exception type, the return code and the format argument stay the same, so callers that check the return code are unaffected. Only code matching on the exact misspelt text would notice, and that is unlikely. A test would force the change-authenticator export to fail mapping, for example with a library that lacks the export. It would then assert that the exception message contains "Common Error Code:" and that the code is RET_WRAPPER_INVALID_LIBRARY.